After I drag a group of selected cameras, undo, then redo, a second undo restores the positions but loses the selection. The cameras that were selected should come back selected, as they do after the first undo. Otherwise a redo/undo round trip quietly changes what the user has selected.

The compound edit action's Do stores a copy of FormMain.Current.SelectedCursors. Redo instead keeps a reference to the live dictionary, and a comment admits this. That dictionary keeps changing as the user works and as later undo steps run, so by the time the action is undone again, the "saved" selection is whatever is current. Probably it is empty or changed, and the undo restores that instead of the group the user dragged. The fix is to have Redo take a new Dictionary<int, ICursor> copy, exactly as Do does, and update the comment. I am not making undo defensively copy on restore instead, because the snapshot should be taken at the moment the action runs, in Do and Redo alike.

The existing drag test already checks one undo. I'll extend it, and rename it to match, so that it then does redo followed by undo again. It should assert that the first camera's longitude is back to its original value and that both cameras 0 and 1 are selected.